The admin dashboard test fails whenever the store database already contains categories, products or extra unpaid orders, for example ones a user added. It currently expects to see "Add at least 1 category", "Add at least 1 product" and exactly one unpaid order. The test should instead check that each dashboard to-do item matches what the store actually holds, so it keeps passing against a store that is in use.

Today the test signs in as admin, fetches BVAdmin/admindefault.aspx, and asserts fixed text. That text assumes an empty catalog and a single unpaid order, presumably the T-1 order the Finally block deletes. Any real data breaks those assertions, even though the page is behaving correctly. I could reset the store before the test, but that would wipe data a user cares about. So I will ask the store itself. I point TorriTra.IXNOTRO.DataLayer.Db.ConnectionString at TestSite.StoreConnection. The category hint should appear exactly when ListChildCategories(0) returns no rows, and the product hint exactly when ListAllProducts() returns none. I express both checks as an equality of two booleans, so each is tested in both directions.

For orders, I count rows from OrderManagerSearch2 using UnpaidOrders and the Today range. I assert the count is at least 1 so the test's own order is still required, then expect "View All N Unpaid Orders" with that count. One open point is whether the dashboard counts with the same search range. That needs a check, because if it doesn't, this line would drift. The changed redirect handling in Browser is probably related to flakiness in the sign-in POST rather than to this test's logic.